Business classes call the field manager and table manager under several different method names for what looks like the same job. This class uses one name to build its five string fields, other modules use other names, and all of them pass the same arguments. The local-data table loading has the same split. This makes the code harder to read and search, and it lets the APIs drift apart. I want this class, and every other caller, to use one agreed method for field definitions and one for loading local tables. Behaviour should stay the same.

Today `LoadFields` starts a fresh `FieldCollection`, so a repeat call never duplicates fields. It then adds Code, Name, Description, OrderNum and Remark through `FieldManager.NewStringField`, each with `TableName`, `DbType.String` and `false`. `LoadOtherDm` builds `Dm_Job_Component` through `TableManager.CreateTableFromLocal`, but only when `DataSet.Tables.IndexOf("Dm_Job_Component") < 0`. The reload method below it makes the same call with no guard. Nothing here is broken. The problem is naming. Other classes reach the same field manager through `GetField` or `CreateNew` with the same argument shape. A name like `NewStringField` also reads as if it only makes strings, yet elsewhere the equivalent calls pass `DbType.Int32` or `DbType.DateTime`.

The code points to a cheap alternative: keep the old names as thin aliases and leave the callers alone. That keeps the divergence alive and leaves readers guessing which name is canonical. So I will move this class, together with the sibling classes in the Acc, HRM OfficeManagement and ASM namespaces, onto `GetFieldInfo` and `LoadLocalizedTable`.

I still need to confirm a few things in the managers. Both target methods must exist with the same `(table, field, DbType, bool)` and `(DataSet, name, source, "GARRERIA_LocalData")` signatures. `LoadLocalizedTable` must probably keep the semantics of `CreateTableFromLocal`. If it does anything extra, such as localizing captions, that should be checked against this table.

I will leave every argument, the trailing `false` flag, the field order, the `IndexOf` guard and the unguarded reload exactly as they are. Whether the old method names can be deleted depends on every other caller being migrated, so I will search the project for remaining uses.

A test should pin down the following:
- `LoadFields` yields exactly the five fields, in order, all typed as strings.
- Calling `LoadFields` twice still gives five fields.
- `LoadOtherDm` leaves an existing `Dm_Job_Component` table untouched.
- The reload path repopulates that table even when it already exists.